Each test class drives the game into its starting screen in its own way. WeaponTests registers a player, waits three seconds and taps the bag button. ShopTests does nearly the same. MenuTests waits two seconds and asserts the main scene loaded. The chapter map is reached by yet another hand-written sequence. These copies drift apart: some check that the main menu actually loaded, some just wait a fixed time. They also make new suites such as stage tests harder to write. Getting into the main menu, the bag, the chapter map or a given stage should work one way for every suite, with the same checks that the screen was reached.

Right now the weapon tests have a private `Open` helper. It calls `Play.Registered` with the saved prefs, then runs "wait 3" and "tap Button_bag". Every fact in the class starts from it: the locked-weapon purchase, the upgrade countdown, the rank gates, the shortfall checks, the gem finish and the resumed countdowns. It never confirms that the main menu loaded before the tap. A slow start would show up later as a confusing failure on some weapon label, not as "the menu never came up".

The same few lines appear in ShopTests, where `Open` waits 3, taps the bag and then a tab. MenuTests has a `Main` helper that waits 2 and asserts "scene: Main". The root problem is duplication. Knowledge of how to reach a screen is scattered across the test classes, and each copy uses different waits and checks.

I plan to move navigation onto `Play` itself as static entry points: `ToMain`, `ToBag`, `ToChapters` and `ToStage`. They share private `Main()` and `Chapters()` steps that assert the scene was reached. `ToBag` becomes `ToMain` followed by the bag tap, so the weapon tests gain the main-scene assertion for free. I considered keeping a per-class helper that only calls into `Play`. There is no point, though, since the weapon tests need nothing beyond the bag. The shop tests still need their tab tap, so their `Open` stays but calls `ToBag` first. Putting the steps on `Play` also lets the stage entry seed `UnityEngine.Random` with the stage number before the loading screen draws random numbers.

In this file the change is mechanical. I delete the private `Open` and replace each call with `Play.ToBag`, passing the same saved tuples. The long list of `Upgrading_*` keys in the resumed-countdown test must carry over unchanged, and the `Ago` timestamps are still computed at call time. One thing to watch is the wait before the bag tap. It goes from a fixed 3 seconds to the 2-second wait inside `Main()` plus its assertion. If the bag button only becomes tappable later than the scene line appears, these tests would break. The shop tests already rely on the same path, so the full run should show whether 2 seconds is enough. The `Ago` helper stays where it is.

Elsewhere, `Play` loses its unused `Startup` field. It gains `Shows` and `Until` helpers, and `Shows` replaces the shop tests' private `On`. `Shows` is stricter, because it looks for the object's own name followed by " active". MenuTests drops its `Main` in favour of `ToMain`. Its chapter-map check turns into a bare `Play.ToChapters()`, which asserts that `Application.loadedLevelName` is "Chapters" after tapping button_model2. These other suites need their own look.

No new test is needed for the weapon behaviour itself. Every weapon assertion about labels, prefs, costs and countdowns should pass exactly as before, which shows that the shared entry leaves players in the same bag state. The stronger guarantee comes from `Main()`: a weapon test can now only proceed once "scene: Main" has actually appeared.